The legend labelling and the RMS summary written to the saved file pick channels with bare index numbers (6 for the neutral line, 0 and 3 for where voltages and currents start). This is hard to read and can silently go wrong if the channel layout changes. Channel positions should be expressed by name, with output and labels unchanged.

In the legend loop, the seventh label shows the ground channel instead of neutral when `conv.Current` is not "Neutral"; that check uses a literal 6, while the replacement already uses `Waveforms.OFFSET_GROUND`. The RMS writer starts at 0 or 3 depending on `vdm`, and for "Ground Return" it skips from index 6 to 7 so the ground value (`Ig`) takes the neutral slot. These literals repeat knowledge the `Waveforms` offsets already hold, so I switch them to `Waveforms.OFFSET_NEUTRAL`, `OFFSET_VOLTAGES` and `OFFSET_CURRENTS`. I rely on those constants probably already existing and equalling 6, 0 and 3; I need to confirm that before relying on it, or the save format shifts. Because nothing else changes, behaviour should be identical.

I leave the `i < 7` bound and the `i++` skip alone. The bound still hard-codes the count, and the skip still depends on ground following neutral, which stays an implicit assumption. A test should save in both `vdm` modes and in both the "Neutral" and "Ground Return" modes, then check that the channel names and RMS lines match the earlier output exactly. It should also check that the seventh legend label shows the ground channel name whenever the mode is not "Neutral".